Device lists show the raw internal hardware type code instead of the branded name that the production line configuration already gives each device. A device should show its branded hardware type when the configuration has one, and otherwise its type code.

The production line configuration is loaded into docProductionLinesConfiguration_ and refreshed through RefreshProductionLineConfiguration. Each device node there carries a hardware_type and can carry a branded_hardware_type. The class already resolves a production line type from its display name, but nothing turns a hardware type into its user visible name. The new Device class wants a HardwareTypeDisplayName that delegates to ProductionLineTypes.Instance. So I am adding a lookup here, where the document already lives, rather than parsing the configuration in Device. It refreshes the configuration, then selects the branded_hardware_type attribute of the first device node whose hardware_type matches and that carries that attribute.

It falls back to the type itself when the document is null, the hardware type is null or empty, no node matches, or the attribute is empty. A null type therefore comes back as null. The type is concatenated into the XPath, so a value with a double quote would break the query. Hardware type codes probably never contain one, but that still needs a check. Tests should cover a branded type, a device without the attribute, an empty attribute, an unknown type, and an empty input.